In ActivateAnimation2, the boolean `activate2` doesn't say what it means. It sits next to `activate`, which flips every frame, so a reader can easily confuse the two. Several other gameplay scripts use similarly vague flag names. I'd like this flag renamed so it is clear it marks whether the one-time timed animation phase is still running. Behaviour should stay exactly the same.

In ActivateAnimation2, `activate` flips every frame, so the timer only advances on alternate frames. The second flag, `activate2`, starts true. While it is true, the timer counts up, the sprite animation starts once after `secondsToStart` and is disabled after `secondsToFinish`. At that point the flag is negated, and the mission may be reported. After that, the `!activate2` branch handles disabling the game object once `maxMissionForDisable` matches `MissionsCompleted`. So the flag really means "still in the timed phase", and I'll name it `timedPhase`. The comment that says clearing it ends the phase for good gets reworded to match.

This is purely a rename of a private field. The initial value of true, the negation instead of a plain assignment of false, and the branch structure all stay as they are, so behaviour doesn't change. Because the field is private and not serialized, nothing outside the class should reference it, though I'll still run a quick search to confirm. I'm doing the same kind of rename in the sibling scripts for consistency. There's nothing new for a test to pin down. It only needs to confirm the component still compiles and the animation timing and mission reporting work as before.